The UI test suite has no way to send a browser command such as "unite:nieuw" or "unite:onder" through the address bar. Those commands don't change the page URL, so the existing navigation helper just hangs until it times out. When any wait does time out, the failure says only "Timed out", with no clue about which forms, tabs and pages were open. We want command-driven tests that run cleanly, and timeouts that are easier to diagnose.

In the test module, `Ga` sets `cmbURL.Text`, clicks `knpGa`, and then waits until `LocationURL` differs from its previous value and the control is no longer `Busy`. A command typed into the address bar is handled by the form itself, so the URL often never changes and that wait can't succeed. I'll add a separate helper, `Commando`, that types the command, presses Go and pumps `Application.DoEvents` for 300 milliseconds. After that the caller decides what to wait for, for example `Wacht` on `TabCount` or `Geladen`. I'm not reusing `Ga` with a weaker condition because the effects vary too much: alignment flips, tabs close, a dialog opens, or the window closes.

`Wacht` currently asserts with just "Timed out", so I'll add a dump before that assertion. It walks `Application.OpenForms`, and for any `FrmUnite` it lists each tab's text, URL and busy state through the `UCWB` in `Controls(0)`. That cast probably holds for every tab, but it still needs a check. The new command test should pin tab count, `Alignment` together with the stored "tbs" setting, the error page for an unknown command, and closing.